The Theme form's designer-style code is inconsistent and hard to read. The grid column bound to "Count" is named Column1, while every sibling column has a descriptive dataGrid-prefixed name. The typed data set type is spelled out with its full namespace qualifier in some places, and the load handler's event-args parameter carries a fully qualified System prefix. I want this file tidied so the names and type references follow the same style as the rest of the form. Nothing should change for users: the grid must show the same four columns, bound to the same properties, in the same order.

Right now the form declares four DataGridViewTextBoxColumn fields. Three of them carry names that say what they show, _dataGridName, dataGridTest and dataGridPosit. The fourth, bound to the "Count" property, is just Column1, which looks like an unrenamed designer default. The data set fields _dsTest and _tempdata are typed as ExamFSFR.Schema.dsTest, and InitializeComponent creates _dsTest with the same fully qualified name. Theme_Load takes a System.EventArgs. None of this is wrong at runtime. It is noise, and it makes the Count column stand out as the odd one.

I plan to rename Column1 to dataGridCount, following the dataGridTest/dataGridPosit pattern rather than the underscored _dataGridName. The rename has to reach every use in this file: the field declaration, the construction, the DataPropertyName and HeaderText assignments, and the entry in the Columns.AddRange array, which keeps its second position. I will shorten the dsTest references to the bare type name. That only compiles if the file already imports ExamFSFR.Schema, or if the type resolves some other way, so I need to check the using directives at the top before relying on it. Likewise, plain EventArgs needs a using System, which the other unqualified types here, such as EventArgs elsewhere and IContainer, suggest is probably already present. I am not changing the handler's behaviour or its comment about merging the passed-in data set.

Because no other code file changes, I have to confirm nothing else refers to Column1. It is private, so outside references are unlikely, but a .resx or designer artifact keyed on the old name would still need a look. A simple check that the form builds and shows the Name, Count, Test and Posit columns in that order, with Count still bound to "Count", covers this. A test that enumerates dataGrid.Columns and asserts each DataPropertyName and HeaderText would pin it down.